Tests in this file build the player in two different ways. One test hand-assembles a PlayerActions with a bare Entity. Another borrows a helper from HorseTests. Neither gives the player the cameras, handlers, locomotion and stamina statuses its LateUpdate reads. I want every test to get one consistent, fully wired player, so tests stop depending on each other or on partial setups.

The collect-items test creates a "Player" PlayerActions and attaches only an Entity. The objective-panel test calls HorseTests.Player(), which adds WorldState, EnvironmentVariables, BulletHandler, an Entity and a CharacterWeaponController. Either player can break once its update loop touches something that is missing, such as the main camera, locomotion, the stamina statuses or the settlement snapshot emitter. Having one test class reach into HorseTests for a general player is also odd coupling. Several other test files build players the same partial way.

So the player factory moves into the shared SceneTest base as Player(), which sets up the whole world the player needs. HorseTests loses its copy, and this file calls the base helper in both places. The collect-items test still sets player.entity.Faction = tribe after the call. The helper now gives the entity a default Faction first, and the test simply overwrites it. A test should check that both tests still pass against the fuller player.